The Configuration helper that looks up a language's root node is named with a typo, getLangageRootNode. Every setup page calls it by that misspelled name. Rename it to the correct spelling so the API reads properly and is easy to find, with no change in behaviour.

Configuration.getLangageRootNode goes through the LANGUAGE elements in LanguageXML and returns the first one whose name attribute matches exactly, or null. It throws if a LANGUAGE element has no name attribute. The misspelling makes the method hard to search for and looks careless in a public static API. I am renaming it to getLanguageRootNode and leaving the body alone. I am also not adding a forwarding alias under the old name: every caller is inside this setup project, so a clean rename is simpler than keeping a deprecated shim.

Every call site has to move with it: getLanguageChild in the same class, and the exit prompt, reboot prompt, server user name, HTTP port, language selection, license and finish pages, plus two other pages. While editing the language page I will also give the vague locals ret and d descriptive names, and in the license page rename Handler. Nothing should behave differently. A build proves all callers were updated. A quick test should confirm the lookup still returns the default language node and still returns null for an unknown name.